The toolbar at the top of the print preview form should show its 印刷 (print) and 閉じる (close) buttons as plain text labels, in that order. The buttons should look and behave the same every time the preview opens.

Right now the first time the preview loads, with m_Viewer still Nothing, the form creates the viewer, docks it in pnlView, and builds a ToolStrip docked at the top. It passes m_btnPrint and m_btnClose straight to the ToolStrip constructor. Each button is created with only a caption, so it keeps the default display style. For a ToolStripButton that default is probably ImageAndText, which can leave room for an image these buttons never get. I want to set DisplayStyle to Text on both buttons so they are clearly text-only.

I also want to create the ToolStrip empty, with the same Dock and hidden grip, and then add the two buttons through Items.AddRange. That is the usual explicit way to fill a strip, and it keeps the print-then-close order easy to see. This whole setup is still guarded by the m_Viewer Is Nothing check, so it runs only once. Reopening the preview reuses the same bar and only updates m_Viewer.Document. The print and close handlers are probably wired up elsewhere and still need a look, but they use the same fields, so they should not need to change. A test should check three things: the bar holds exactly two items in that order, both items have the Text display style, and a second load adds no second toolbar.